The firmware install operation can hang or misreport. If the background update-check task throws an unhandled exception, nothing marks the operation failed or raises completion, so callers wait forever. Cancelling leaves the operation still flagged as waiting for the update check. Completion could also fire more than once when failure and cancel paths overlap. The operation should always finish exactly once, with an accurate state.

Right now the worker task that runs the update check only reaches OnOperationComplete through its own handled paths, such as the one that sets CoreServiceError. If something inside that lambda throws past those handlers, the task faults silently. m_waitingForUpdateCheck stays true, the phase never moves, and completion is never raised. Cancel calls m_cancelSource.Cancel() but leaves m_waitingForUpdateCheck set, so a cancelled operation can still look as if it is waiting. I'll attach an OnlyOnFaulted continuation to that task. It logs t.Exception through GLog.Error, clears the waiting flag, sets Phase to Failed and completes the operation. I use a continuation rather than wrapping the whole body in another try/catch because it catches anything the body misses without restructuring its existing handlers. Cancel will also clear m_waitingForUpdateCheck directly.

Once a fault or cancellation can race a normal finish, OnOperationComplete can be entered twice. I'll guard it with an int flag set through Interlocked.Exchange, so only the first caller clears barriers and raises completion, and later calls return. A plain bool check would allow two threads through at once. The faulted continuation doesn't set an ErrorCode. Whether a caller needs one still needs a look. Tests should cover three cases. A task that throws must end Failed with completion raised once. A cancel must clear the waiting state. Overlapping completion paths must raise completion only once.